Removing a partner relation that the person is not allowed to drop returns false but leaves the removal controller unfinished, so its state stays open. Also, the ancestor search should follow only the mother's line instead of walking through every parent.

In the partner branch, `ControllerRemoveRelations.Process` has already succeeded when `egoPerson.CanRemovePartner(relative, CommonChildren)` fails. The early `return false` then skips `Finish`, and the comment there even admits it. The simplest fix is to call `ControllerRemoveRelations.Finish(egoPerson, relative)` just before that return. I prefer this to reordering the checks ahead of `Process` because it keeps the current flow intact and only closes the gap. I also need to check whether other early exits after `Process` in this method skip `Finish` the same way. A test should refuse a partner removal because of common children and assert that the controller ends up finished, and that the method still returns false.

For the ancestor walk, the loop now runs `FindAncestors` on every relationship from `ParentsCache.Get(ego)`. I will filter it to relatives whose `Geschlecht` is `Gender.Female`, and update the German comment to say "die Mutter". Parents with an unset or other gender then drop out of this pass. I still need to check what the code just before this loop already covers, probably the other parent, and whether `Where` needs a LINQ import. A test should build a small tree and assert that only the maternal ancestors are added to `lst` here.